When a PDF is exported with a user password, the final validation cannot open it, so the run reports that the file cannot be opened and miscounts its pages. Validation should open protected output with that password and report correctly, so the checklist needs no special-casing.

Right now ValidateFinalPdf opens the output with PdfReader.Open in Import mode and passes no password. For a protected file that open throws, so CanFileOpen stays false and ActualPageCount is never set. The UI covers for this by overwriting the page count with result.TotalPages and treating "passwordProtected" as a pass on the open check. Meanwhile the ValidationReport that PrepareAndCompressDocument returns is still wrong for protected output. I'd rather fix the cause than keep layering workarounds, so ValidateFinalPdf gets an optional password parameter that defaults to empty, which leaves existing callers as they are.

PrepareAndCompressDocument then passes options.UserPassword through. The UI caller passes it too, and both the page-count override and the "|| passwordProtected" shortcut can go. The existing protected-PDF test should also check that the report from PrepareAndCompressDocument says the file opens and counts one page for the single image. It still has to check that opening the file without the password fails and that opening it with "s3cret" works.